The SSH key properties dialog test covers a stale stored passphrase and a correct retry. It does not cover a wrong passphrase typed into the dialog. If a user enters the wrong passphrase, the dialog should reappear and the previously stored password should stay as it was. That behaviour is currently untested, so a regression could silently overwrite stored credentials.

Right now the test imports a key, stores "stale" as its password with WritePassword, and scripts the dialogs. The first SSHKeysProperties step records the KeySize_Text label, which should begin with "Bits: Could not load key!". That same step then types "ssh-pass" and clicks buttonOK. The later steps capture algorithm, bits and fingerprint. Nothing checks what happens when the passphrase entered in the dialog is wrong. The worry is that the stored password might get replaced by a bad value, or the dialog might not come back.

I'll put an extra SSHKeysProperties step in the middle. The first step types "not-the-pass" and clicks OK. The next step expects the properties dialog to open again, reads the stored password into a new local, kept, and only then enters the correct passphrase. Reading the password inside that second step matters, because it is the point after the rejection and before a successful save. At the end I assert kept equals "stale". If the dialog does not reopen, the sequence should break, and Assert.Empty on dialogs.Unexpected should probably flag it. The existing asserts for failed, algorithm, bits and fingerprint stay unchanged.